Centred text in our drawing utilities lands in the wrong place when running on libgdiplus (Mono) instead of Windows GDI+, especially once a page unit or page scale is in effect. Text should be drawn the same way it is measured, so that centred labels (enabled, disabled and custom-format) sit on the requested point on every platform.

Both DrawTextCentered overloads measure the string with GraphicsHelper.MeasureDisplayString and then call Graphics.DrawString directly at center minus half the size. That goes for the enabled branch, for the disabled branch that draws with a gray SolidBrush made by ColorHelper.ToGray, and for the overload that takes a StringFormat. The measuring side is moving off the native MeasureString onto a wrapper, because libgdiplus does not carry out the conversion between page and device space. With that change, measuring and drawing no longer share a code path. A label measured one way and drawn natively would drift whenever PageUnit or PageScale is not plain pixels. Correcting the offset at each call site would scatter platform knowledge across the code. So I route every draw call through the matching DrawText extension, which probably applies the same handling, and keep the centring arithmetic as it is.

All three draw calls need the swap, including the one in the disabled branch. RenderText and any other direct DrawString callers probably need the same treatment, and I still need to check them. A test should draw centred text with a non-pixel page unit and a scale other than 1. It should check that the rendered bounds are centred on the given point, in the same way on GDI+ and on libgdiplus.